The organization overflow menu in the app shell can only be opened through a click event handler. A command-bound element cannot trigger it the way navigation, logout and sync retry already can. Make the org overflow menu reachable through the shell's command binding, so flyout or toolbar markup can invoke it consistently.

AppShell already exposes NavigateCommand, LogoutCommand and RetrySyncCommand. It sets BindingContext to itself, so XAML elements can bind to these properties. LogoutCommand simply forwards to the existing OnLogoutClicked handler with this and EventArgs.Empty. OnOrgOverflowClicked exists as an event handler, but nothing exposes it as a command, so anything that binds a Command (a tap gesture, a button in a template) cannot reach it. I'll add an OrgMenuCommand that wraps OnOrgOverflowClicked the same way LogoutCommand wraps OnLogoutClicked. I'm not duplicating the handler's logic, which keeps one code path for both the click and the command.

The command must be assigned before InitializeComponent, like the others, so bindings resolve when the XAML loads. If OnOrgOverflowClicked is async void, exceptions behave as they already do for the click path. I still need to check the XAML to wire the binding where it's wanted. A test should confirm that OrgMenuCommand is non-null after construction and that executing it opens the same org menu the click does.